The routine in UI_MainLevel that sets every difficulty's unlocked level to 26 loads the Easy value before checking Hard and before checking Hell. Hard and Hell are never loaded from saved data before being compared. Each difficulty should read its own stored value first so the check is correct.

Right now each block loads, compares against 26, and saves if needed. But the Hard and Hell blocks both call Data_Singleton.LoadUnlockedLvlEasy(). That means unlockedLvl_Hard and unlockedLvl_Hell are compared against whatever is already in memory, not against their saved values. The comparison can then skip a needed save, or save when the stored value was already 26. It looks like a copy-paste slip. The fix is to call LoadUnlockedLvlHard() and LoadUnlockedLvlHell() in their own blocks, which match the SaveUnlockedLvlHard() and SaveUnlockedLvlHell() calls already used after setting the value.

I could drop the compare and save unconditionally. That would hide the mistake without fixing it, so I keep the existing shape. I still need to check that both load methods exist in Data_Singleton and read the same keys the matching save methods write. A test should set Hard and Hell to different stored values and run the routine. Each should then read 26 both in memory and after reloading.